The `CustomTreeStructures` class in the `Com.Calberel.Tracker` binding cannot be used to add entries from C#. The Java class has `add(int)`, `add(int, int)` and `add(int, int, int)`, each returning a `CustomTreeStructure`. The binding keeps cached handler and method-ID fields for all three, but exposes no public method to call them. C# callers need `Add` overloads with one, two and three ints. Each should return the wrapped `CustomTreeStructure` so that calls can be chained, as they can in Java. Subclasses should still be able to override these overloads.

Right now `CustomTreeStructures` declares `cb_add_I`/`id_add_I`, `cb_add_II`/`id_add_II` and `cb_add_III`/`id_add_III`. It also has the `GetAdd_IIHandler` and `GetAdd_IIIHandler` connector methods, and probably a matching one for the single-int overload; I still need to confirm that. A doc comment explains that each add overload has its own cached delegate, keyed by JNI signature. The callback side exists, but nothing invokes the Java methods, so the `id_add_*` fields are never assigned and a C# user has no entry point. The wrapper has the plumbing for the three Java `add` overloads but lacks the public methods that tie it together.

I will add one public virtual `Add` per arity and put each next to its fields and handler. Each gets a `Register` attribute naming "add", the exact JNI signature ending in `Lcom/calberel/tracker/CustomTreeStructure;`, and the corresponding `GetAdd_*Handler` connector. The connector names in the attribute must match the handler method names exactly, or override registration breaks. The methods have to be virtual because that connector mechanism routes Java-side calls to managed overrides.

The body follows the conventions the rest of the binding already uses. It looks up the method ID lazily through `JNIEnv.GetMethodID` on `class_ref` and caches it in the existing static field. It packs the ints into a `stackalloc`ed `JValue` buffer sized to the arity, calls `JNIEnv.CallObjectMethod` on `Handle`, and wraps the result with `Java.Lang.Object.GetObject<CustomTreeStructure>` using `JniHandleOwnership.TransferLocalRef` so the returned local reference is taken over. I could build a managed `JValue[]` instead, or return the raw handle and leave wrapping to callers. Both would be inconsistent with the neighbouring members, and the raw handle would push reference management onto users. Since the arguments are all ints, nothing is allocated on the JNI side and the `finally` block stays empty. This differs from the string overloads, which need `NewString` and `DeleteLocalRef`.

Some cases need attention. A null return from Java should come back as a null wrapper, which `GetObject` should handle given a zero handle. The three overloads differ only by arity, so C# overload resolution is unambiguous. Each one must use its own cached ID field and signature string; crossing `id_add_II` with the three-argument signature would fail at runtime rather than at compile time.

This belongs to a broader fill-in of missing invokers across the tracker binding. The same gap exists in `MediaPlayers` (`add(int)` and `remove(int)`), in `InternalSearches` (the string-plus-int `add` overloads, which need string marshalling and local-ref cleanup), and in `CustomTreeStructure` (`setCategory1` through `setCategory3`, which also return the structure for chaining). Those need the same treatment with the same conventions. Other classes in the package probably have similar gaps that still need a look.

A test should call each `Add` overload against a real `CustomTreeStructures` instance. It should check that the returned value is a non-null `CustomTreeStructure` wrapping a live Java object, and that the arguments reach Java in the right order. It should also chain a `SetCategory1` call on the result. A second call to the same overload should work, to exercise the cached method ID. A managed subclass overriding one `Add` overload would confirm that the `Register` connector name lines up with its handler.